Choosing "current week" in the period selector makes the range run from Sunday to the following Sunday, so it covers eight days and overlaps the next week. It should end on Saturday, giving seven days, so week-based filters don't pick up an extra day.

In case 1 of the period switch, m_dtDateFrom is set to today minus the DayOfWeek value, which lands on Sunday because Sunday counts as 0. m_dtDateTo is today plus 7 minus DayOfWeek, which is the next Sunday. Both ends are probably inclusive, so the range holds eight days, and the comment even describes it as running to the following Sunday. The fix is to use 6 instead of 7, so the end falls on Saturday. On a Wednesday, for example, the range becomes 3 days back to 3 days ahead. I'm keeping the start and the Sunday-first convention as they are, because changing the week start would be a different decision.

Edge cases: on a Sunday the range is today through today plus 6, and on a Saturday it ends today. I'll reword the comment to match. The test for the current week and quarter has to expect Sunday plus 6 as m_dtDateTo, and its summary should say Sunday to Saturday.